The P_InformeContableLinea page carries leftover member declarations for the Acumulado tab (controller, screen configuration, filter button, grid). They probably clash with or duplicate declarations elsewhere, and a companion file has an unbalanced region. The page should build cleanly without stale members.

This partial class for P_InformeContableLinea declares four class-level members: the controller g_obj_Controladora, the INTERNO_ConfiguracionPantalla_Modelo for the accumulated-reports screen, and the Acumulado tab's controls ex_btn_P_InformeContableLinea_Acumulado_Filtros and ex_dgv_P_InformeContableLinea_Acumulado. Across partial class files, a member with the same name declared twice is a compile error, and stale duplicates are easy to leave behind. I suspect that is the case here, but I still need to confirm where each member is really declared and used. I am removing these members and their "Atributos de nivel de clase" region. I am keeping the empty "Pestaña Acumulado" and "Controles de sistema" regions so the layout stays the same.

In the related view file there is an extra #endregion just before the pagination region. It probably unbalances the regions, so it goes too. Before I delete anything, I have to search the project for each of the four names. Every remaining reference must resolve to a single declaration. Otherwise the removal only moves the build failure somewhere else. The test is that the project compiles, that the Acumulado tab's filter button and grid still bind, and that the controller is still initialised from wherever it actually lives.